Our controllers describe the same result outcomes with many different names. Success is sometimes `ResultSuccess` and sometimes `EverythingOk`. Failures appear as `ResultFailureWithMessage`, `GeneralError`, `BadRequest` or `InternalServerError`, depending on who wrote the endpoint. The JSON content type is referenced as either `ApplicationJSON` or `Json`. This makes the API hard to read and easy to get wrong, especially where a result code is also cast to an HTTP status. We want one consistent, HTTP-aligned vocabulary for result codes and content types across every controller. Responses should keep the same shape.

In this controller the success path builds a `ContentResult` whose serialized `RestAPIResult` carries `ResultCodes.ResultSuccess`, a "OK" message, the company data and an explicit 200 status. Each of the three catch blocks returns `ResultCodes.ResultFailureWithMessage` with the exception message and a 500 status. Other controllers use `EverythingOk`, `GeneralError`, `BadRequest` and `InternalServerError` for similar ideas. Some of them cast the result code straight to an int for `StatusCode`, so the enum values probably line up with HTTP status numbers. The mix of names comes from each endpoint inventing its own. I'm consolidating `ResultCodes` into HTTP-named members (`OK`, `BAD_REQUEST`, `INTERNAL_SERVER_ERROR`) and `HTTPContentTypes` into a single `APPLICATION_JSON`.

For this file the mapping is direct. Success becomes `ResultCodes.OK`, which matches the 200 status already set. Every catch block becomes `ResultCodes.INTERNAL_SERVER_ERROR`, which matches the 500 status those blocks already return. `ContentType` switches to `HTTPContentTypes.APPLICATION_JSON.GetDescriptionString()`. I'm renaming rather than keeping the old members as aliases. Two names for one value is exactly the confusion being removed, and the compiler will flag every stale reference. The rest of each response body, messages and status codes, I leave as is.

The same rename has to reach the store, wishlist and product controllers, plus anything else referencing the old members. That includes comparisons like `ResultCode != ResultCodes.EverythingOk` on deserialized results. If any client compares against the numeric value, the underlying integers of the enum members still need a look so the JSON payload doesn't shift. A test should pin down the serialized `ResultCode` and HTTP status on both the success path and a thrown exception. It should also check that the content type description still resolves to the JSON media type.